The save command no longer builds: its two message boxes, the warning shown when an assembly has more unique parts than the client allows and the error shown when saving fails, refer to icon constants on the WFC MessageBox class under names that do not resolve. Both dialogs should compile again and keep their warning and error icons, with no other change to save behaviour.

Before saving, the command checks whether an assembly's getNumberOfUniqueParts() is greater than getAssemblyUniquePartRestriction(). If it is, it shows a localized warning through FlatMessageBox.show and returns. When the save mediator fails, it builds an error message from getExceptionMessage(), or from RENVONIX_UNKNOWN_ERROR when that is null, and shows it with an error icon. Both calls pass com.ms.wfc.ui.MessageBox.ICON_WARNING and ICON_ERROR. The other files that change with this one use the underscore-free forms, such as ICONEXCLAMATION on the same class and FlatMessageBox.ICONWARNING. So the underscored names are probably not what the class exposes, and I'll confirm that against MessageBox.

The fix is to reference ICONWARNING and ICONERROR directly. I won't replace them with raw integers, even though some sibling files fall back to literals like 2 or 4 for other constants. Keeping the named constants makes the intent readable, and the values stay tied to the class. The messages, titles, the early return, and the null fallback for the exception message stay as they are. I should search the rest of the file, and probably the project, for other underscored icon constants, since they would fail the same way. A test should pin two things down. First, an assembly over the unique-part limit gets a warning dialog and is not saved. Second, a failed save shows the error dialog with the error icon.